Several web test suites each carry their own private copy of the same ASP.NET postback plumbing. One piece fills in `__EVENTTARGET` and `__EVENTARGUMENT` and sends the form. The other finds a grid row's command link (Alterar, Extrato, Excluir, Despachar…) in the `__doPostBack` markup and clicks it. One suite skips the helper and writes the hidden fields inline. The copies can drift apart, and every new suite has to paste them again. The shared test browser should offer "post back to this control" and "click this command in this row" itself. Each suite should just call it, with the same behaviour as today.

Today, the precatório tests wrap every postback in a private `Evento` function. It takes an optional field dictionary, or a new one, sets `__EVENTTARGET` to the target, sets `__EVENTARGUMENT` to empty, and returns it for the caller to hand to `n.Enviar`. The process-administrative and remessa tests carry the same logic under the name `Postar(n, alvo, campos)`. The correspondence tests build the two hidden fields by hand inside each dictionary. `Comando` appears in three suites with the same logic. It takes the row from `Linha`, matches `__doPostBack\(&#39;([^&]+)&#39;[^>]*>` followed by the link text and `<`, asserts that the captured target is not empty, and posts to it. None of this depends on the suite. It only describes how WebForms postbacks work, so it belongs next to `Enviar` in `Navegador`.

I'll add two instance members to `Navegador`. The first is `Postar(alvo, Optional campos)`, which returns the page text the way `Enviar` does. The second is `Comando(linha, link)`, which takes the row HTML and the link caption. Then I'll delete the private copies and switch every caller to `n.Postar(...)` and `n.Comando(Linha(n.Pagina, texto), link)`.

I could instead put a shared module of static helpers in the test project. But `Navegador` already owns the session, the current page and `Enviar`, so an instance method reads naturally and needs no extra parameter. `Comando` takes the row markup rather than the search text on purpose, because each suite keeps its own `Linha`. The remessa `Linha` matches a `<td>` holding the escaped text exactly. The precatório `Linha` body needs a look before I assume it matches the same way. Moving row lookup into the browser would force one definition on all suites.

Several details have to carry over exactly. `Evento` and the old `Postar` wrote the hidden fields into the caller's dictionary rather than a copy. No caller reuses that dictionary afterwards, so either behaviour works, but the new member should tolerate `Nothing` for the fields, as in `n.Postar("lkbExcluirTodos")`. The `Assert.NotEqual("", alvo)` check matters. Without it, a missing link would quietly post an empty target and a test would fail later for a confusing reason. So `Navegador.Comando` must keep that assertion, which means checking that the file can reach xUnit's `Assert`. The link text goes into the regex unescaped today. Captions like "Solicitar prazo" or "Alterar" have no metacharacters, and I'll keep the pattern as is instead of changing what it matches. The target capture stops at `&`, which holds for the `&#39;`-encoded quotes these pages emit.

Other call sites need attention too. The correspondence suite's inline dictionaries for `ddlEspecie`, `ddlNovo` and `Linkbutton10` become `n.Postar` calls that carry only the real fields. The remessa and process-administrative suites switch `Postar(n, …)` to `n.Postar(…)`, including the second session `u` in the remessa correspondence test. The `EnviarArquivo` call in the process-administrative suite still passes `__EVENTTARGET`/`__EVENTARGUMENT` by hand because it is a multipart upload. I'll leave it alone rather than widen the change. Once the helpers are gone, `Regex` may still be imported for `Linha` in each file, so the imports probably stay.

The existing suites exercise every path: searches, adding creditors and parties, parcel entry, row commands and the validation messages. They should pass unchanged, since the same fields reach the server. If I add anything, it should be two checks. `Postar` without fields should still send an empty `__EVENTARGUMENT`. `Comando` on a row lacking the caption should fail at the assertion instead of posting.